The "already captured the initial XML" flag on the gateway GUI's view model mappers is spelled `Isinitialized`. That breaks .NET naming conventions and is easy to mistype. It should read as proper PascalCase everywhere it appears, so the mappers are consistent and callers can find the property reliably.

In InstrumentStatusControlViewModelMapper, MapControlData checks the flag `Isinitialized`. On the first call it copies controlDataInfo.Value into InitialXml and sets the flag, so later calls leave that baseline alone. The sibling mappers use the same spelling: InstrValues, EIPConfig, IOMapping (which also clears the flag in CreateViewModel) and the instrument status grid entry mapper. The lowercase "i" is just a misspelling of IsInitialized. A rename to IsInitialized is the right fix, rather than adding an alias or touching behaviour.

Because the flag is a public property, every mapper has to change together. Any code elsewhere that reads or resets it probably needs updating too and still needs a look, since a missed reference fails to compile rather than failing quietly. The capture-once semantics stay the same. A test should confirm that InitialXml keeps the first value across repeated MapControlData calls and that IsInitialized becomes true after the first call.